The UI path lookup in PathTools.GetPathByUIType writes every reference to the UI type enum as global::UI_Type_Enum. That prefix appears in the parameter and on every case label, which makes a simple lookup table hard to scan. It also sets it apart from the rest of the UI code, which writes UI_Type_Enum directly. Along with similar cleanups in nearby views, the lookup should use plain UI_Type_Enum. Every UI type must still resolve to exactly the same prefab path as today, and unknown types must still get an empty string.

Right now GetPathByUIType takes a global::UI_Type_Enum and switches over it. Each case label spells out the enum with the global:: alias qualifier: E_Menu, E_Store, E_CardPackage, E_Lottery, and on through E_Loading and E_Agreement. Each case assigns a resource path such as "UI/prefab_ui_menupanel" or "UI/prefab_ui_card". The method starts path as an empty string, so any value without a case returns "". None of that logic needs to change. The only problem is the repeated qualifier, which adds nothing the reader needs.

The qualifier is redundant because PathTools is declared at the top level with no enclosing namespace, and UI_Type_Enum is used unqualified elsewhere in the UI code. SignInView, for example, calls CreateView<BaseView>(UI_Type_Enum.E_OpenPackage). So the plain name already resolves to the same global type. The one case where global:: would matter is if PathTools, or a base type, had a member or nested type called UI_Type_Enum that shadows the global enum. I still need to check that, because if such a member exists, dropping the prefix would quietly change the binding or break the build. If nothing shadows it, the compiled output is the same.

I'm doing this as a plain textual simplification, not a restructure such as a dictionary lookup or deriving paths from the enum names. The paths don't follow one pattern. E_MapItem maps to "UI/prefab_ui_map" and E_CardItem to "UI/prefab_ui_card", not to a "...panel" name, so a generated path would be wrong. A switch with explicit strings stays the clearest form. Several case lines have uneven indentation. I'm leaving that as it is so the edit only touches the qualifier and is easy to review. Indentation can be a separate pass.

The related cleanups elsewhere follow the same idea. FxTap assigns localPosition without the (Vector3) cast, which relies on the implicit Vector2-to-Vector3 conversion. SignInView and MenuView pass lambdas directly instead of wrapping them in new Action or new UnityEngine.Events.UnityAction. MapItemView uses 320 instead of 320 + 0. None of these should change behavior. The lambda ones depend on the target delegate type being inferred from OnCloseAction and AddListener, which it already is.

A test should pin the mapping itself. For every UI_Type_Enum value that has a case, GetPathByUIType should return the exact string it returns today. A value without a case should return "". Beyond that, the real check is that the project compiles cleanly and the menu, store, map, and other panels still load their prefabs at runtime.